Three gaps need closing before the trading tests can be trusted. First, a combo order across sub-accounts always reports success, even when no sub-order is sent because every share rounds below the minimum volume. It should refuse such an order with an invalid-volume error, so callers can see it. Second, in task mode an ETF redemption is not matched to the account's sell-direction task, so the pre-risk volume check does not accept it. Third, the combo tests leave resting orders at the demo broker, which tie up cash and volume that later tests need.

Today the combo InsertOrder splits the order across sub-accounts and starts each share on a fire-and-forget Task.Run. It discards what each account.InsertOrder returns and always reports Success. When a share rounds below the minimum volume and nothing is sent, the caller still gets Success. The fix in the combo class is to keep the tasks and the sub-results, wait on the tasks, and return the first failed sub-result. When no share was sent at all, it should return InvalidOrderVolume. In the test I want to pin down the case where nothing is sent. A sell of 50 shares of 000001.SZ split over accounts 50001 and 50002 should leave every share below the minimum. The result's ErrorInfo.ErrorCode should then be TransactionErrorCode.InvalidOrderVolume. I put this next to the existing 1550 split, which still expects 1050 and 500.

The ComboInsert helper waits until the expected number of new local orders appears, then returns their volumes. Those orders stay live, so the demo broker keeps their cash and volume reserved for the following test. Before the helper returns, I cancel them with BatchCancelOrders on each sub-account. I build a CancelOrderField from each order's AccountId, LocalId and MarketId. This covers every unsettled local order on the account, not only the new ones, which seems acceptable for a test helper. The volumes are still read through NewVolumes after the cancel, and that only looks at InitVolume, so the assertions keep working.

For task mode, the helper that maps an order side to a task direction groups Sell, SellShort and OTCRedeem as "s", but ETFRedeem is missing. A redemption therefore matches no "s" task. ETFRedeem belongs in that group. The test writes a second overnight task for account 40001 on 510300.SH, with direction "s" and volume 200. It then asserts that CheckPreRiskVolume accepts an ETFRedeem of 200 at 4.0. The existing 600000.SH checks stay the same: the 300-share buy task, the refused sell, and IsOvernight.

In the credit test I also assert that the 30001 account reports IsCreditEnabled, not just that it is a CreditTradeAccount. A short order that passes on an account that merely has the right type is not proof that credit is enabled.

Waiting on the sub-order tasks does change timing. InsertOrder now blocks until every share, including auto-split pieces, has been submitted. I still need to check whether any caller relied on it returning at once, for example from a UI thread. If several shares fail, which one counts as "first" depends on the order the ConcurrentBag yields the results, which is not the order they were added, and the test does not rely on that.